Under Mono, cancelling the LoginInformation dialog, or following its forgot-password link, leaves the ShowDialog call that opened it hanging forever. The caller never regains control. These dialogs should close cleanly and still release their resources, so that connecting without an account returns to Main in the Disconnected state.

Right now btnCancel_Click calls Me.Dispose() while the form is still showing modally. lnkForgotPassword_LinkClicked calls Close() and then Dispose() right away, before it opens ForgotPassword. On Mono, a form that is disposed while shown as a dialog never lets ShowDialog return. The caller then stalls, for instance Main's connect path when it asks for an account. The fix is to close the form first and let the dialog loop unwind, then dispose it afterwards by posting Dispose through BeginInvoke. I keep disposing the form rather than only closing it, so it still does not stay around. In the link handler I now open ForgotPassword while this form is closed but not yet disposed, and the disposal is queued afterwards.

The same pattern appears in ForgotPassword's close and success paths and in Signup's cancel and success paths, so those change together. A test should press Connect with no stored account, cancel LoginInformation, and check that Main stays "Disconnected" with "Connect" showing.